The form for editing a vector layer's attribute definitions, and the export and coordinate-system forms next to it, use language and library features that our older build target does not have. These include LINQ queries with lambdas, auto-properties and property initialisers. Until that is fixed, the project probably cannot be built for that target. The forms need to compile with the older toolchain and behave exactly as they do now: the same validation, menu-item handling, generated names, export output and default unit choice. Users should see no difference.

The attribute form relies on System.Linq in three places. menuTextBox_TextChanged trims the lines, drops the empty ones and builds a list with Select, Where and ToList. The add handler loops with definitions.Any until the generated "new attribute" name is free. okButton_Click rejects the dialog when any name is empty, or when the number of distinct upper-cased names is smaller than the definition count. AttributeCollection is an auto-property. ShowSelected uses ?? to fall back to a blank Definition, and the final copy uses definitions.ForEach with a method group. The export form and the coordinate-system form have the same kind of code: Select inside string.Join, List.FindIndex with a lambda, and an auto-property with an initialiser.

The need is only to build with an older compiler and framework, so the rule is to rewrite without changing behaviour. That means no System.Linq, no lambdas, no auto-properties and no property initialisers, each replaced by an explicit backing field or a plain loop. I will also spell out ?? and the ForEach call in the same plain style, so the file reads the same throughout. I considered a small helper library of LINQ-like extension methods, but extension methods need the newer compiler too. Plain loops are also short enough here.

The OK check is where I must take the most care. I will walk the definitions once, upper-case each name with ToUpperInvariant, and stop with the same AttributeNamesInvalid warning when the result is empty or already in a running list. That rejects exactly what the old test rejected: an empty name, or two names that differ only in case. Only then is AttributeCollection cleared and refilled in list order. For unique names, a small IsNameUsed method replaces Any and keeps the same case-sensitive == comparison. The loop that generates a new name stays the same: it starts from the count and increments until the name is free. For menu items, the new list is assigned to Selected.menuItems only when updating is false, as before.

In the other files, the KML coordinates and the GPX description become List<string> collections joined with ToArray(), because the older string.Join takes an array. The coordinate format strings stay exactly as they are. The unit search must still return index 0 when no unit matches, which the old Math.Max around FindIndex guaranteed. So the loop starts from 0 and breaks on the first match. ExportFormat and ExportFileNames get backing fields, and ExportFileNames stays get-only.

Tests should cover the following. Names "Foo" and "foo" together are rejected, and so is an empty name. A valid set is copied into the collection in order. Menu text with padded and blank lines gives only the trimmed, non-empty items. Adding attributes while a generated name is already taken skips to the next free number. The KML coordinates and GPX desc text match the current output byte for byte. And an unrecognised unit falls back to the first entry. Finally, the project has to build cleanly against the older target. Any other use of System.Linq or of newer syntax elsewhere in the project still needs a look.